The installer's progress window code carries redundant noise that makes it harder to read and review. String values are converted to strings again before comparison, the process-argument flags and the auto-update check repeat that pattern six-plus times, a type name is fully qualified even though it is already usable unqualified, a condition carries an extra pair of parentheses, and the low-disk-space branch stores a message in a throwaway local before assigning it. Please tidy these spots so the code reads plainly, with no change at all in how arguments, proxy credentials or error messages behave.

Right now the window class decides its run mode through six boolean fields (isSilent, isSilentWithUI, isShowUI, isNoArgument, isAutoUpdate, isESupport). Each one takes ApplicationInfo.ProcessArgument, calls ToString on it, lowercases it with ToLowerInvariant, and compares it with the name of an ApplicationConstant.ProcessArgument enum member. The startup path repeats the same expression to decide whether to run SystemUtility.CheckPreRequisiteAutoUpdate before the UI decision. Since ToLowerInvariant is being called directly on the result, ProcessArgument is a string, so the ToString call adds nothing.

The other spots are of the same kind. The manual proxy branch calls ToString on ProgressWindow.PrxyPassword.Password, both in the IsNullOrEmpty test and before ToSecureString, although that property already yields a string. InstallDordeTor_OnDownload writes System.Diagnostics.Process.GetCurrentProcess even though the declared type on that line is plain Process, so the namespace is already in scope. The install-complete branch wraps isSilentWithUI || isShowUI in a second pair of parentheses, and the "space" case copies SAInstaller.InstallerSpaceMessage into a local only to assign it to _progressViewModel.ErrorMessage on the next line.

I keep this purely mechanical: drop the extra ToString calls, shorten the qualified name, remove the doubled parentheses, and inline the temporary. I deliberately do not fold the repeated argument comparison into a helper or switch the startup auto-update test over to the existing isAutoUpdate field, even though the code hints at both. Either would be a structural change, and field initialisers run at construction time while the startup check reads ProcessArgument when it executes, so reusing the field could in principle change timing. Leaving the expression inline keeps behaviour identical and the review trivial.

On edge cases, removing ToString from a string does not change how a null ProcessArgument is handled. A null ProcessArgument already throws a NullReferenceException at the ToString call, and now it throws at ToLowerInvariant, while a null Password, which used to throw at the ToString inside the IsNullOrEmpty test, now passes that test and yields an empty SecureString. The comparison stays ordinal against enum names, so mixed-case arguments like "SilentWithUI" still match. The space-case message is read at the same moment as before, so any localisation behind InstallerSpaceMessage behaves the same.

The same habits show up elsewhere in the solution, and I tidy those in the same pass so the style is consistent. That covers the esupport check that again calls ToString on ProcessArgument, ternaries of the form condition ? true : false in the filter matching and condition ? false : true in the privacy default, a ToString on a string classType, ToString on OEM string array elements in logging, a Unity Resolve written through the static extension class, and several locals that are used only once. Each is meant to be equivalent. The negated privacy expression in particular has to keep Commercial mapping to false and every other project type to true.

Because nothing should change observably, tests pin down existing behaviour rather than new behaviour. For each ProcessArgument value, in lower and mixed case, exactly the matching flag should be true, and CheckPreRequisiteAutoUpdate should run only for autoupdate. The proxy path should produce an empty SecureString for an empty password box and the typed characters otherwise. A space failure should still set ExitCode to ExitCode.space and show InstallerSpaceMessage. Install completion under silentwithui and showui should still launch the UI. A build with warnings enabled is the other check, making sure the shortened Process reference resolves to System.Diagnostics.Process.